The metrics class in our Unity project has a few readability problems that keep tripping up readers. The local flag that decides whether the CSV header line gets written has a name that says nothing about what it holds. The daily-mission notification id variable is misspelled. The parser for the saved key/value data splits strings using an odd idiom that takes the first character of a one-character string and needs a comment to explain it. We want these spots cleaned up with no change at all to the metrics file contents or the parsed data.

Before the metrics file is opened for reading and rewriting, the method checks `System.IO.File.Exists(Metricas.filepath + Metricas.myfilename)` and stores the result in `miarchivo`. It has to be checked then, because opening the writer creates the file. Later, `if (!miarchivo)` decides whether the `cabecera` header line goes out after the previous contents are written back. The name reads as "my file", which hides the fact that it is a boolean meaning "the file already existed". I'm renaming it to `archivoexistia` so the condition reads as what it does: write the header only when the file did not exist before. The check, its timing and the branch stay the same.

In the parameter-building code, `dialy_notif_id` is a typo for "daily". It is built from `region`, "4" and `last_daily_day_unblocked`, and it is only read by the `last_weapondaily_mission` entry. I'm renaming it to `daily_notif_id` at both places. The dictionary key string stays exactly as it is, because whatever consumes these parameters probably matches on it. `campaign_notif_id` and `special_notif_id` don't change.

The loader splits the stored text with `datasfile.Split("="[0])` and each piece with `el.Split(";"[0])`. Indexing a one-character string gives the char, so these already call the `Split(params char[])` overload with '=' and ';'. Writing the char literals `'='` and `';'` directly calls the same overload with the same separators. The result is identical, and the explanatory comment is no longer needed, so I'm removing it. I'm deliberately not moving to string-separator overloads or adding split options such as removing empty entries. That could change which pieces come out. The `elquery.Length == 2` filter in front of `Metricas.Datos.Add` depends on the current behaviour, including empty segments and pieces with extra ';' being skipped.

All of these are local variables or inline expressions, so nothing outside this method should need to change, though a quick search for the old names doesn't hurt. A test should pin down the behaviour, not the names. With no metrics file present, a write produces the header followed by the data. With a file present, the old contents are kept and no second header is added. Parsing a sample like "a;1=b;2=bad" should fill `Metricas.Datos` with exactly the two valid pairs, the same as before.